When scrolling up in the chat window, the older-message loader fires once too often. Once the topmost row already holds the oldest stored guild or world message, it still tries to load one more row beyond the end of the list. It should stop exactly at the oldest message.

When the top of the chat scroll view is reached, the code compares `_chatItemList.First.Value.chatIndex` with the count of `guildChatList` or `allChatList`, depending on `_chatType`. It calls `TopFinished()` to add an older row only while that index is below `Count`. The comment says it should load only while more messages exist beyond the topmost index. Indices run from 0 to `Count - 1`, so the last valid index is `Count - 1`, and that row is the oldest message. When the top row is at `Count - 1`, the check still passes. `TopFinished()` then probably asks for index `Count`, which does not exist. That likely causes an out-of-range access or a blank row.

The fix is to compare against `Count - 1` in both branches so the guild and all-chat paths stay consistent. I'm not changing `TopFinished()` itself, because the guard here is where the "more exist" decision is made. An empty list still needs a look, but `_chatItemList.First` already implies at least one row. A test should check that with N messages, scrolling up stops after the row at index N-1, for both chat types.